When a fight starts, the fight screen stays empty: no player or pet units are placed on the battlefield, even though the server sends every participant's column and row. Callers also give grid positions counting from 1 (1 to 4), while the fight manager treats positions as 0 to 3. As a result, a fighter placed in column or row 4 is rejected, and cleanup misses those cells. Fighters should appear in their proper cells on the fight UI, human characters placed before pets and NPCs, and all four columns and rows should work with 1-based positions.

Today CFightManager sizes m_aryFighter, m_aryAutoSkill and m_aryFNpcWeapon as C_FightGridSize by C_FightGridSize. InGrid accepts 0 up to but not including C_FightGridSize, and LogOutClear walks 0 to 3. The positions that reach the manager count from 1, so index 4 fails InGrid and cell 0 is never used. When the fighter info arrives, the manager fills its own tables and registers each NPC with HumManage.SetFightNPC, but it never tells CFightUI to draw anything. So the fight scene shows no units.

For the off-by-one I could subtract 1 wherever a column or row enters the manager. But those values are probably read in several places: packet handlers, auto skills, pet weapons, and the Col/Row fields stored in COneFighterInfo that go straight to the UI. A missed spot would be a silent shift of one cell. I'd rather keep the caller's numbering. Each array becomes C_FightGridSize + 1 on each side and wastes index 0. InGrid then accepts 1 through C_FightGridSize inclusive, and LogOutClear loops from 1 to C_FightGridSize inclusive. I'll also update the comment on the constant so the 1-based convention is written down.

For placement, after the per-fighter setup loop I call CFightUI.Instance.SetNPC for every occupied cell. I make two passes so that humans go first: HumanKind of Player or Players in the first pass, everything else in the second. The order matters because pets carry a MasterID, and the UI probably wants the owner's unit to exist before a pet that refers to it. Humans are identified by PID and others by NPCIdx, and I also pass PetModelingID, Col, Row and HumanKind. If CFightUI.Instance is null, for example when the fight scene isn't loaded yet, I return early instead of throwing. Iterating the 2D array with foreach covers the unused row and column 0, which the null check handles.

Other pieces need to line up. The test program's Fight scene must build the objects CFightUI.Awake and the fight unit template look up by name: the FightStatusUI buttons, the FightUnit role container, bars and labels. Otherwise the UI can't be created in a test. The map scene needs Element, Ground and Role children. The ground-file loader must report MapData done (or failed) to the GameManager so the scene change can finish. I should still check whether any other caller indexes these arrays with 0-based values.

A test should boot into a fight with a player in a cell such as column 4, row 4 and a pet owned by that player. It should check that both units appear on the fight UI at the right cells and that the player's unit is made before the pet's. It should also confirm that LogOutClear empties the cells at index 4.